In the A102 millionaire quiz, a square-root question that the player answers wrongly shows the correct result in the wrong place. It gets tacked onto the question text instead of appearing under the root symbol, which is where it appears after a right answer. For root questions, the text should stay empty on a wrong answer. The right result should be shown in the root widget, so that wrong and right answers look the same apart from the incorrect colour.

Right now `IncorrectAnswer` on the question panel always appends `_operation.result` to `_text.text`, then sets the background to `_incorrectColor` and marks the operation solved. That works for ordinary operations, where the text holds something like "a + b = ". A root question is drawn by the `_squareRoot` widget (a `SquareRootEquality` with its own result text), and the panel text stays empty. So the appended number ends up floating in the text rather than under the root. I'll branch on `operationMath`. Anything other than `Sqrt` keeps appending to the text. For `Sqrt`, I call `_squareRoot.SetResult(result)` and `_squareRoot.ShowResult(true)`, which probably matches what the correct-answer path already does. The colour change and `solved = true` stay common to both branches. I'm keying on `operationMath` rather than `operationSign` because it describes the maths, not the display. I should still check that the two fields always agree for roots.

The test builds a panel by hand with a button, an image, an empty text, and a `SquareRootEquality` holding a `SquareRoot` and a result text. It sets a Sqrt operation with operand 49 and result 7, then checks that the result text starts hidden. After `IncorrectAnswer` it checks four things: the panel text is still empty, the result text reads "7", the result is active, and `OperationSolved` is true. Together these pin the result to the root and keep it out of the text.